When the convert back end is unreachable, the example ConvertClient crashes with an unhandled exception under Mono. It does not print a failure message or return a meaningful exit code. It should report "Convert failed: " with the reason and exit with 1, like it does for other communication failures. Scripts and tests depend on that output and exit code to detect a failed conversion.

Right now the client creates the channel with factory.CreateChannel() before the try block. The try only catches FaultException<SerialisableException>, CommunicationException and TimeoutException. Under Mono the connection is apparently opened when the channel is created, so an unreachable back end throws a SocketException from outside the try. Nothing catches it and the process dies. Even if I catch the failure from Convert, the final factory.CreateChannel().Exit() has the same problem, because it also connects, and it isn't guarded at all.

I'll move the channel creation inside the try and add SocketException to the exception filter, so the existing "Convert failed: " message and exitCode = 1 cover that case. SocketException isn't a CommunicationException, so widening the filter is needed and a broader catch of Exception isn't. The Exit call goes in its own try with the same filter and prints "Exit failed: " instead of throwing. That way a dead back end still lets factory.Abort() run and the computed exit code comes back. A test should run the client against an address whose server has already exited. It should check that the first output line starts with "Convert failed: ", that the process ends in time, and that the exit code is 1.